On the Recents page, a form collection change that arrives before the forms list has rendered once crashes the handler, and the page's UI update never happens. Such changes should be tolerated. They should not fail, and the page should still re-render when one arrives early.

FormCollectionChanged marshals onto the UI thread and calls RefreshDataAsync on virtualizeComponent, then StateHasChanged. That field is captured during render of the Virtualize component, and its own doc comment says it stays null until the forms list has rendered once. The handler assumes no change event comes before that. If one does, for example when a sync finishes while the page is still loading or showing something else, the call dereferences null, and StateHasChanged after it never runs.

I'm adding a null check in front of the refresh call only and leaving StateHasChanged unconditional. When no Virtualize exists yet, there are no cached pages to invalidate, so skipping the reload loses nothing. The first render will query the ItemsProvider fresh anyway. I'm not trying to queue the refresh or subscribe later, because that adds ordering complexity for no visible gain. The field's comment needs updating to match the new behaviour. A test should raise a collection change before the first render and check that nothing throws. It should also check that a change after render still triggers RefreshDataAsync.